The test helper that dismisses the viewer's message box takes a button-name argument it never uses, because it always presses Return. Callers have to pass it a value that means nothing. Remove that unused parameter so the tests read honestly and stay easy to maintain.

Dismiss takes a messageBoxButton string but never reads it. It always runs xdotool with "key Return" and then asserts that program exits within 10000 ms. The two tests pass Start(...)'s return value straight into it as Dismiss(Start("OK")) and Dismiss(Start("OK", "missing.pdf")). That nesting suggests the button label picked in Start decides which button gets clicked, and it doesn't. I could make Dismiss actually use the label, for example by searching for the button by name. Pressing Return already does what these tests need, though, so I'll drop the parameter.

The callers then become two statements: Start(...) followed by Dismiss(). Start still returns a string, and its callers simply ignore it now. Whether anything else uses that return value still needs a look before I consider changing Start's signature. What each test checks stays the same: empty stdout with no argument, and StartEvent for a missing file.